The Excel export writes place names, land-user names and land addresses straight into the spreadsheet XML. When one of these values contains a character such as an ampersand or an angle bracket, the file is no longer well-formed, and Excel refuses to open it or reports an error. Such values should be written so that the export always opens and the cell shows exactly the converted text.

The export builds SpreadsheetML by hand with testData.WriteLine, putting each value inside a Data element. For Dia_Danh, HoVaTenCSD and DiaChiDat, the code converts the value with TCVN3ToUnicode and joins the result directly into the markup. A name like "Nguyen & Tran" or an address with "<" ends up as a raw markup character in element text. That breaks XML parsing for the whole workbook, not just the one cell, which is why a single bad record makes the export fail.

I'll wrap the converted string in System.Security.SecurityElement.Escape, which replaces &, <, >, " and ' with their entity forms. It's already in the framework, so I don't need to write a helper for three call sites. Escaping the quote characters isn't strictly needed in element text, but it does no harm: Excel decodes the entities back. The order matters. Escaping has to come after TCVN3ToUnicode, because the conversion works on the legacy-encoded characters, and escaping first could change what it sees. The non-empty check using Trim stays where it is, so the empty-cell branch behaves as before. Other free-text columns that go through the same pattern probably need the same treatment, and I still need to check them.

A test should export rows whose name, place and address contain &, < and an apostrophe. It should check that the output parses as XML and that the Data text decodes back to the original converted string.